The fade logic in Fadein is hard to read. It copies the material colour into `color1` and `color2`, computes the new alpha into throwaway `single2` and `single3` temporaries, and then assigns them back. Tidy this into plainly named, direct code so the fade behaviour is easy to follow and maintain. What it does must not change.

Right now each fade branch reads `this.renderer.material.color` into a numbered local. It stores the adjusted alpha in a separate float and then copies that into the colour before writing it back. The fade-in branch subtracts `1f * Time.deltaTime` and the fade-out branch adds `0.8f * Time.deltaTime`. The out branch then declares another local named `color` to clamp alpha at 1 once it reaches or passes 1. The unclear names and extra temporaries hide how simple this is. I want one local named `color` in each branch, with the alpha expression assigned straight into `color.a`. In the clamp, I reuse that same local instead of declaring a new one, because a second `color` in the same branch would now clash.

The arithmetic, the `> 1` timer check, the `<= 0` and `>= 1` comparisons and the order of reads and writes all stay exactly as they are. That means frame-by-frame alpha values should come out identical. Color is a struct, so writing through the local and assigning it back is still required. MenuFixer and BGFixer get the same kind of cleanup. A test should check that, for a fixed deltaTime, alpha after N frames matches the old values in both directions. It should also check that fade-out clamps to exactly 1.